Two process-wide side effects in the data layer need to go. First, DataCache.Load changes the whole process's thread-pool limits. Any other pool user, the test runner included, is then left with only a few threads, and under Mono the runner starves. Second, asking DynamicDataProvider for a list with the "none" entry puts that entry into the shared cached table or list. Later reads then see extra rows. Load should leave pool limits as they were. Cached data should stay exactly as loaded, no matter how many optional reads happen.

Right now DataCache.Load calls ThreadPool.SetMinThreads(1, 1) and then SetMaxThreads(3, 3) before it queues its fifteen loads. The existing test works around this. It reads the limits, calls Load, and puts the limits back by hand, with a comment blaming Load for the cap. I'm taking the two pool calls out of Load entirely rather than having Load restore the limits itself. Any cap is process-wide, so even a short-lived one throttles unrelated work queued at the same moment. In the test I'm keeping the restore step, but it should check that the limits read after Load match the ones read before. I also want the test to restore before it asserts, so that a regression fails cleanly instead of hanging the runner.

The second problem is in DynamicDataProvider. The Role getter with Optional set, the ConnectedServiceProvider getter with Optional set, and the OrderTracks getter (which adds the blank row whether or not Optional is set) all insert the "none" row or item straight into the object they take from DataCache. When Cache is on, that object is the shared one, so every read adds another "none" row and DataCache itself grows. The fix is to insert into a copy: table.Copy() for the DataTables and ToList() for the service-provider list. The cached object is then never modified. I'll update the comments in those getters to say so.

The test should build a provider with Cache and Optional both set, then load Role, OrderTrack and ConnectedServiceProvider. It records the cached counts and reads each property twice. Each read should give exactly the cached count plus one. The second iteration is what catches the rows piling up. Afterwards the DataCache counts must still equal what was recorded.